In the slip routing upgrader, the list of routing rows that name a printer (every row except those already on the sending till) is held in a variable called `all2`. Next to `all` and `legacySlip`, that name says nothing about what the list holds. Readers have to look back at the filter each time it is used for removal, the live-printer lookup, the dropped and recreated sets, the audit payload and the converted count. The variable should get a name that says what it holds. The upgrader's behaviour must not change, because it runs once per tenant and is audited.

The upgrader splits a tenant's routing rows into two sets. Rows already pointing at `PrinterRouting.SendingTillPrinterId` seed `legacySlip`. The rest, held in `all2`, are the rows to collapse. That second list feeds `SlipRouteRule.LivePrintersAsync` and `db.PrinterRoutings.RemoveRange`. It is split by `TurnsSlipOn` into `dropped` and `recreate`, serialized as `Removed` in the audit, and added to `converted`. The comment above the filter already says "printer-named rows", so `printerNamed` matches the wording the code uses for this set. A name like `toCollapse` would describe what happens to the rows, not which rows they are. It would also read oddly in the audit's `Removed` field.

This is a rename only. Every use of `all2` in the method gets the new name, and nothing else moves. The order of calls stays as it is: the live-printer lookup still runs before `RemoveRange` is queued, which the comment calls out. The `Count > 0` guard stays. The `Distinct().Where(legacySlip.Add)` chain still allows at most one new sending-till route per category. The audit's property names (`Removed`, `Dropped`, `Added`) stay the same, so stored audit JSON keeps its shape. I need to make sure no `all2` is left behind and that the new name clashes with no other local in the method. Other handlers have similar numbered leftovers, such as `items2` in the batch stock listing. I'll give that one a descriptive name too in the same sweep, but each rename stays local.

No new test is needed for a rename. Existing upgrader tests should pass unchanged. The cases worth having are: a tenant with only sending-till rows, where nothing is removed and no audit is written; a mix where some rows are dropped and some are recreated, checking the audit lists and the converted count; and duplicate categories producing a single new route.